The remote key injection code works, but it is harder to read than it should be. The string sent to the web API is held in a variable whose name suggests Base64 data, though it is plain serial number plus CSK or verify-label text. There are leftover variables that nothing uses, including a hard-coded command string. Some error-logging lines copy the whole response string for no reason. The related response-parsing code has similar leftovers. The code should read plainly, and nothing it sends, logs or returns should change, so future debugging is not misled.

The method makes up to three calls to SendToWebAPI. The first sends serialnum followed by stringCSK. The other two send serialnum followed by verifyLabel, which is built from returnData with Common.getHexStringFromBytes and upper-cased. Each request goes through a local called b64data. Nothing encodes it as Base64 on the way in, so the name misleads anyone trying to find out what goes over the wire. I'm renaming it to request. That describes its role without claiming a format.

The method also declares commandString, a long hex literal, and nothing in the method reads it. I'm deleting it rather than commenting it out. If anything did depend on it, the build would fail at once, so the compiler checks that the deletion is harmless. I'm not going to interpret what the literal holds.

Each of the three status checks logs apiResponse.Substring(0, apiResponse.Length) when the status is not "00". That is just the whole string, so I'm logging apiResponse directly. I checked the edge cases. At each of those points, apiResponse has already passed through Substring(0, 2) or Substring(offset, 2). It is therefore non-null and long enough, so the simpler form cannot differ in output or in exceptions. The newline and the "ERROR:\tUnknown status code returned from API..." line that follow stay the same, and so do the return codes.

The companion parsing code gets the same treatment. stringWebServerResponse is declared and never used, so it goes. varLen is initialised as 00, which reads like an octal or format hint and means nothing in C#, so it becomes 0. In the isMfg branch, a temporary stringRespData is assigned and then copied straight into stringOrder. I'll assign the Substring directly to stringOrder. The inTextOffset arithmetic stays as it is. The comment's example, "05ABCDE" moving the offset from 12 to 19, still holds, and a non-numeric length still throws FormatException from int.Parse.

This is a refactor with no change in behaviour, so tests should pin down what must not move. The strings passed to SendToWebAPI should still be serialnum plus stringCSK first and serialnum plus the upper-cased verify label after. When SendToWebAPI fails, the log should still carry apiResponse as returned. On a non-"00" status, the logged text should be the full response, a CRLF, then the error line. The result should still be RETURN_CODE_DO_ENCRYPTION_INVALID_INPUT. For the manufacturing path, a response with "05ABCDE" at offset 12 should give stringOrder "ABCDE" and leave inTextOffset at 19. A fake SendToWebAPI that returns canned responses would let these run without a device.